The units-per-product sales report in ControlReportes shows the wrong season name. A product stored with season 1 is labelled "Primavera - Verano", but the combos name season 1 "Otoño - Invierno". The two screens contradict each other, so reports mislead anyone reading sales by season. Season 1 should be shown as "Otoño - Invierno" everywhere, matching the combos, and season 2 as the other season.

The EstacionAnio enum currently maps Primavera_Verano to 1 and Otoño_Invierno to 2. Products save a plain integer in temporada, and the combos that users pick from treat 1 as autumn–winter. So the stored data already follows the combos' meaning, and only the enum is backwards. The report turns temporada into a name through the enum, probably by casting and formatting the member name, so it prints the wrong season. I could remap the values in the report query instead, but that keeps a wrong enum around for every other caller. Migrating the stored data would break what users have already entered through the combos. Swapping the enum values, so Otoño_Invierno is 1 and Primavera_Verano is 2, fixes the source. I still need to check any other code that casts integers to EstacionAnio or compares against its members, since their meaning flips.

For the test, I save a Factura of type B whose detail holds a product with temporada 1. Then I call OrquestadorEstrategias.ObtenerVentasProductoUnidades over today's date. The test asserts there is no error, and that the single row's Temporada is exactly "Otoño - Invierno", including the accented ñ and the spaced hyphen the display uses.